The speed curve in the altitude profile is too high. The speed at each point uses a time span one segment shorter than the distance it covers. The plotted speed should be the summed horizontal distance divided by the actual time those segments took, so users see correct speeds.

Around point i, the loop widens a window with cursor_s1 going back and cursor_s2 going forward, and accumulates distance_hsum. It then divides that by the time between active_track[i + cursor_s2] and active_track[i - cursor_s1 + 1]. The summed segments probably start at point i - cursor_s1, not one point later. If so, the divisor leaves out one segment's duration and the speed comes out inflated, most of all when the window is small or a single slow segment dominates. I still need to check the accumulation loop above to confirm which indices it sums. The fix is to take the start time from i - cursor_s1, both in the positive-time guard and in the division. That keeps the existing zero-time protection, so equal dates still skip drawing.

I also need to check that i - cursor_s1 never goes below zero at the start of the track. The loop that decrements cursor_s1 probably bounds it, but I should confirm. A test should build a track with evenly spaced points, known distances and known times, and check that the plotted speed equals total distance over total time times 3.6. It should also check that equal timestamps still produce no segment.